The approval-route master screen misbehaves in everyday use. After a route is opened for editing and the input is cleared, its edit lock is not given back, so other users stay locked out. Searching again seems to pile new rows onto the old list. The owner shown for a route also looks unreliable, and a shared route should show none. Please fix these so a route can be picked from its row, changed, deleted and cleared through the screen. Also cover the approval list's CSV export as a user reaches it, from the list's right-click menu, status check included.

The approval CSV test today builds a DmsWebRequest by hand, setting SHONIN_USER_FLG, STATUS_LV_LIST and the date, and calls DoDownload. That proves the server can write a CSV. It does not prove that G0006_Shonin turns its own controls into those parameters, that the right-click menu offers the export, or that the screen refuses when no status is ticked. I want the test to drive the form instead: fill Rad_Etc, Txt_ShoninIraiName and Date_ShoninIraiDtTo, untick Chk_Approving, and open the menu through Spr_Result_CellClick with a right button, then csvOutputMenuItem. The first attempt should give E0002 and no save dialog. After ticking Chk_Approved and Chk_Remanded, the saved file should hold the header and user1's two requests, 0000000002 remanded and 0000000003 approved. Mono's save dialog is a DialogForm whose owner field holds the FileDialog, so the test answers it through that field and presses openSaveButton.

For the route master, the lock is the real fault. Clearing releases with HAITA.TBM_SHONIN_ROUTE and the key SHONIN_ROUTE_ID. My test takes the lock as another user with HAITA.TBM_SHONIN_ROUTE_FLAG and TABLE_NAME plus the route id, which is probably how the lock is acquired, so the release names a different kind and key and leaves the real lock held. The release should use TBM_SHONIN_ROUTE_FLAG with TBM_SHONIN_ROUTE.TABLE_NAME. I am not patching this in the lock helper. Keeping one kind and key everywhere is simpler than teaching the release to accept both.

The search fills Spr_Result with Rows.Add and never resets RowCount, so a second search appends to the first. It should set RowCount to 0 before filling. The first cell of each row also needs a TextCellType, because row locking and deletion read that cell. The owner name should follow the route-kind radios as well: a shared route like R0001 shows an empty Txt_ShoninRouteUserName. I plan to add CheckedChanged handlers on both radios next to the existing ones. What the existing handlers already do still needs a look, so nothing runs twice.

The tests have to click rows the way a mouse does. Setting the active cell does not raise Spr_Result_CellClick, so I call that private handler by reflection with a left-button CellClickEventArgs. The route-kind button checks the user in the background, so each click pumps the loop for a moment. Routes are created through M0002's PROC_03 with a GUID suffix so runs don't collide. They are read back through PROC_02.

The edge cases are the messages. Changing a route to the name "設計承認ルート" gives E0022 and changes nothing. A valid change gives I0001 then C30007 and empties Txt_ShoninRouteId. Delete with nothing listed gives I010161. A declined confirmation gives W010150 alone and keeps the route. A route with another approver on level 1 asks W010256 before W010150. Deleting R0001, which is in use, gives W010256, W010150, then W010257, whose text names "設計承認ルート" and "1件". R0001 stays, and its relation to S0003 is unchanged. Clear with nothing entered asks nothing. Clear on a shown route gives C30007 and disables Btn_Delete.

The tests should pin down the resulting state, not just the messages. The database should hold the renamed route with admin on level 1, kaccount on level 2 and a new level 3. Deleted routes should be gone, both from the list and from PROC_02. Most importantly, the lock test should show E0121 for user1 while the route is open and an empty id, meaning taken and given back, after Clear.